The Active Directory helper code creates DirectoryEntry objects, SearchResultCollection results from FindAll, and PrincipalContext / principal objects without ever disposing them. Some methods call Close on the happy path. When CommitChanges, Invoke or a property access throws, the entry is left open. Search results are never released at all. Under steady use this leaks unmanaged ADSI/LDAP handles and connections until the finalizer gets to them. Every one of these objects should be released deterministically on both success and failure paths, with no change to what the methods return or how they behave.

Today the enable, disable, unlock and password-reset methods each build a DirectoryEntry from the user's DN, change userAccountControl or LockOutTime (or invoke SetPassword), commit, and in some cases call Close at the end. Inside the try blocks, an exception from the cast, the property write or CommitChanges skips Close, so the COM-backed entry waits for finalization. The search methods are worse. They iterate searcher.FindAll() directly in a foreach, but the SearchResultCollection that FindAll returns wraps an unmanaged ADSI search handle, and the foreach enumerator does not dispose the collection itself. Every search leaks that handle until GC. The sibling files have the same pattern with stored FindAll results and with PrincipalContext plus UserPrincipal/GroupPrincipal in CreateUser and CreateGroup.

I'll use C# 8 using declarations rather than wrapping bodies in using blocks or adding finally clauses. The scope is the whole method or try block, and for every variable touched that scope ends right where the old code was already finished with it. This keeps the edit to one or two lines per variable and leaves indentation and control flow untouched. For the search methods I first pull FindAll into a local SearchResultCollection so it can be declared with using, then iterate that local. The ADUser objects are built inside the loop, before the collection is disposed. I still need to check that ADUser copies what it needs out of the SearchResult rather than keeping a live reference, because reading it after disposal would fail. The existing Close calls can stay: calling Close and then Dispose on a DirectoryEntry is harmless.

Edge cases: ResetPassword has no try, so an exception still propagates, but the entry is now disposed on the way out. In CreateUser/CreateGroup the principal is declared after the context, so it is disposed first, which is the right order. The project must build with C# 8 or later for using declarations. I'll confirm the language version setting and look for any other FindAll or new DirectoryEntry call sites elsewhere.

A test against a real or mocked directory should pin down two things. Enable, disable, unlock and search return the same results as before. An exception during CommitChanges still surfaces, or is swallowed, exactly as it was, while the entry is disposed.